Some state screens (DC, CA, LA) show stale answers when a record is reloaded. If a saved radio-button code or text matches none of the options, the previous record's selection stays checked. Loading a record should show exactly that record's answer, with nothing checked when there is no match.

Right now some of the state screens' setters only ever set a radio button to true. On the DC screen the House/Apartment/Rooming House group works this way. So do the CA taxpayer and spouse active-military groups, and the LA deaf/lost-a-limb/incapacitated groups for the taxpayer, spouse and each dependent. In Windows Forms, checking one button in a container clears its siblings. But when the stored code is outside 1–3 (1–4 for dependents), or the stored military text matches no button, nothing is checked and nothing is cleared. Loading a record with 0 or "" after one with a real answer therefore leaves the old answer showing, and the getter would probably read it back.

The fix is to set every button in each group to false before the if/else chain, and to update the comments that describe the old behaviour. I would rather do this than add an explicit else branch, because the if/else chains can stay as they are. The existing test that loads two records and checks the last one's answer comes back should pin this down. I'll add DC HouseApartmentOrRoomingHouse 2 then 0, CA SpActiveMilitaryType "National Guard" then "", and LA AreDeafLostALimbOrIncapacitated 1 then 0.